The programme guide keeps what it fetched in memory. TV days stay for an hour, radio for ten minutes and the channel list for a day. So after the connection drops it still answers from old data. It should fetch fresh every time and say honestly when there is no internet.

Right now Gids stores every URL fetched through Gehaald in the static dictionary opgehaald with a timestamp. Gehaald returns that stored list while it is younger than its validity, which is one hour for TV days and ten minutes for radio. TvZenders keeps the channel list for a day in tvZenders and tvZendersGehaald. The result is that answers go stale. Without internet the guide also keeps answering from memory instead of reporting the failure. The offline test has to clear these statics through reflection to be trustworthy, which is brittle.

I'll drop the cache entirely rather than add a flush method or shorten the lifetimes. TV days will call LeesTv(Haal(url), …) and radio will call LeesRadio(Haal(adres), …) directly. TvZenders will fetch every time. The lock object slot stays, probably for beschrijving and the title set, which I still need to check. The test no longer needs the reflection reset. It should pin down that without internet the guide reports the missing connection, not old data. More network calls per question is the accepted cost.